The phone screen's contacts and apps lists need to work with the project's new callback handling. Hidden contacts and hidden apps must still be left out of the lists, and tapping a contact must still run its action, as it does today.

Today this view model treats each optional callback as a plain delegate. For a contact, it skips the entry when `visible` is set and `dataCopy.visible.Value()` yields a false `.Value`. A set `action` runs as `dataCopy.action.Value()` inside the click handler. Phone apps are filtered the same way through `visibility`. The type behind these `Value` members is probably changing to a callable object that is no longer a bare delegate, so calling `Value()` directly stops working. The same shift touches onComplete, nextImpact_ and onFinish calls in other view models, and trigger calls in the data layer.

I'll switch every call site to an explicit `Invoke`. For the two visibility checks I'll use the typed `Invoke<bool>()` so the expected result is stated, and keep reading `.Value` on what it returns. An explicit `Invoke` also works on ordinary delegates, so one call style fits both kinds of callback. I'll keep the `IsSet` guards, so an entry with no visibility callback is still shown. A test should pin down three things: a contact whose callback returns false is skipped, an app with no callback is listed, and clicking a contact runs its action once.